When a method precondition's OCL body is evaluated, it runs without the variables that are in scope at the call site. Preconditions that refer to those variables fail or give wrong results. The body should see the same variable list that is available to the calling expression.

Right now the operation evaluates the precondition body by calling Support.OclService.EvaluateAndSubscribe with the context element (oclParameters.Values[0].Element), the body from m_Method.Precondition.Body, and the two subscribers from oclParameters.SubscriberBlock. No variable list is passed. That means any external variable the precondition expression names cannot be resolved, even though the caller has it. There is a local `vl` in this method, probably the variable list built earlier in the surrounding code. The fix is to pass `vl` to the EvaluateAndSubscribe overload that takes a variable list. I would rather do that than rebuild variables inside the service or resolve them some other way.

I still need to confirm two things. First, that `vl` is really assigned before this call on every path. Second, that an EvaluateAndSubscribe overload with the parameter order (element, variable list, expression, subscribers) exists. The subscription arguments stay the same, so change tracking still behaves as before.

A test should evaluate a precondition whose body reads an external variable. It should check that the result comes out correct. It should also check that the result still updates when a subscribed value changes.